Signature verification gives different results depending on which OpenSSL build is installed. The result codes we act on are OpenSSL source line numbers, and those move between releases: Debian's OpenSSL 3.0 reports an untrusted signer or a tampered message under different numbers, so we keep adding aliases for each build. Verification should report "not trusted CA" and "wrong signature" the same way on every OpenSSL build. Separately, the temporary file names for messages and outputs should be unique even when several threads or processes sign, verify or decrypt at the same time.

Both verify paths switch on an exit code. 0 means OK. 213 and 292 map to NotTrustedCA, and 808 and 1101 map to WrongSign. Anything else is logged as "VerifyMessage 2" and handled by the default branch. The code probably comes from OpenSSL.ParseForErrorNumber. Today that function takes the first ":error:" record and returns the number between its 7th and 8th colons, which is the source line that raised the error. Line numbers depend on the build, and that is why the 292 and 1101 aliases exist. Each new distribution build would need another pair.

I am changing ParseForErrorNumber to read the reason field of the record instead. The reason text is stable across releases. The parser maps it back to the numbers the callers already know: "certificate verify error" becomes 213, and "digest failure" or "signature failure" becomes 808. Unknown reasons become -1, which falls through to the default branch as before. With that in place, 292 and 1101 can no longer come back from the parser, so the extra cases in both switches are dead and I remove them. I keep 213 and 808 as the keys rather than renaming them. Other switches in the project probably use 277, 411 and 245 as well. I still need to check that none of them carries build-specific aliases that should go too.

The temporary file names are built from the thread's hash code or the process id, plus m_oRandom.Next(). m_oRandom is a single static Random shared by every caller. Random is not thread-safe, so concurrent calls can corrupt its state and repeat values. Two processes that seed it at nearly the same moment can also produce the same sequence. A name collision means one operation reads or overwrites another's message or output file. Putting a lock around the Random would fix the threading but not the cross-process case. Guid.NewGuid().ToString("N") gives a unique, filesystem-safe suffix without any shared state, so I use it at all five call sites and drop the field. I keep the existing prefix and extensions (.msg, .out, .in), so the name shapes stay the same.

The edge cases are in the parser's fallbacks. Output that has an error record with an unrecognised reason now yields -1 instead of the record's source line number. Output with no record at all but a line about the "signing key" maps to 245. Only output with neither still throws.

The test should pin down the real outcomes against whatever OpenSSL is installed, not fixed numbers. A message signed with a certificate limited to server authentication, issued by the trusted CA, must verify as NotTrustedCA. A wrong password, a missing private key and a mismatched decryption key must surface as InvalidPasswordException, PrivateKeyNotFoundException and PrivateKeyMismatchException respectively.